Two bugs in buff processing. Queued removal callbacks in removeBuff are only half-run each step: with three queued, the first and third run and the second waits for a later step. Also, HitRate and MissRate carry over between steps because ResetInfo never clears them. Every queued callback should run in order in the same step, and both rates should start each step at zero like the other modifiers.

The removal loop calls removeBuff[i]() and then removeBuff.RemoveAt(i) while i still increments. Each removal shifts the next entry down into index i, and the increment then steps past it, so every other callback is skipped. The smallest fix is to keep i at 0 by giving the loop header an i--, i++ pair. Iterating backwards would also avoid the skip, but it would run the callbacks in reverse, and I want them in queue order. One thing to check is whether a callback can add to removeBuff. If it can, the new entry also runs in this step, because Count is read again on every pass.

ResetInfo zeroes DefPercentage, ATKSpeedPercentage, CritRatePercentage and the other modifiers, but it leaves out HitRate and MissRate. Their values therefore build up from one step to the next. I will set both to 0f with the other percentages and update the summary comment. Tests should queue three callbacks and confirm that all three run in order with the list left empty. A second test should run two steps with a hit-rate buff and confirm the rate does not double.